In the enemy damage code, HitEnemy casts the hero type to an integer held in a variable called num. That integer indexes the damage, upgrade and level tables, but "num" doesn't say what it is. Rename it so the hero-type index is clear wherever hit damage is computed, making the damage formula easier to read and maintain.

HitEnemy casts tmpHeroType to an int stored in num. It checks num against SettingVar.humanCount + 1, then uses it to index heroStartDamage, riseAttackUpgrade and heroLevel when it subtracts damage from hp. The comment above talks about "the bound keeps num within the range", which tells a reader nothing about what the number stands for. I'll rename the local to heroType and update the comment to match. The condition, the arithmetic and the fill-amount update all stay exactly as they are, so behaviour doesn't change.

ENEMY_1 has the same block with the same num variable, so I'm renaming it there too to keep the two copies aligned. Pulling the formula into a shared helper would remove the duplication. That is a separate change, though, and I'm keeping this one a pure rename. Since nothing functional moves, a test only needs to confirm that damage is unchanged, for example that base 10, rise 2 and level 4 still take 16 hp.